When an event handler in the RFID demo throws, for example frmMain's TextChanged handler on the remote port box when a user backspaces it empty and the text no longer parses as a number, the exception escapes the message loop and the program goes down. A slip of input should not cost the user the open session. The wanted behaviour is that such an exception shows its message in a message box and, once the box is dismissed, the main window stays open and the program carries on.

Program.Main currently calls EnableVisualStyles, sets the text rendering default, and runs frmMain. Nothing handles exceptions raised while the message loop dispatches a message to a handler. A FormatException from parsing an empty txtRemotePort therefore reaches Application.Run and ends the program.

The narrowest fix is to subscribe to Application.ThreadException in Main before Application.Run, and in the handler show e.Exception.Message with MessageBox.Show. Windows Forms then keeps pumping messages after the handler returns. I could instead wrap each handler in frmMain in try/catch, or make the port handler tolerate empty text. That only covers the one case I know about, though, and the demo probably has other handlers that parse user input. One application-wide handler covers all of them and leaves frmMain alone. The subscription has to happen before Run, because once the loop starts, a throw with no handler attached is already fatal. This does not catch exceptions on other threads, which go to AppDomain.UnhandledException. For this demo the UI-thread case is the one that matters.

The test should drive the real Program.Main on its own STA thread, since Main blocks in Application.Run. A Forms Timer created on that thread ticks inside the loop. It waits for Valsanex.frmMain to appear. It then selects all the text in txtRemotePort and posts a WM_CHAR backspace (0x0102, wParam 8) to the box through XplatUI.PostMessage by reflection, so the exception comes out of genuine message dispatch and not a direct call. On a later tick it finds the modal message box among the open forms, reads its text from the msgbox_text field, and answers the box. Once the box has been answered, it disposes the timer, records whether frmMain is still not disposed, and closes the window so Main returns.

The assertions pin three things: the thread ends within 30 seconds, the main form survived the exception, and the box text contains "format", which shows that the FormatException's own message was shown. Reaching into msgbox_text and XplatUI ties the test to Mono's internals, and I accept that.